The backoffice and frontend addresses are hardcoded in the sales academy service, so a build cannot point at another server without a code change. Also, a course theme that sets only some colours replaces the default theme entirely, so the colours it leaves out lose their default values. Both should be fixed.

Right now `_apiServer` is a static string fixed to the backoffice address, and `FrontendUrl` returns a literal. I want both to come from persisted settings, so I'm adding `ServerUrl` and `FrontendUrl` to `Settings`. Each uses `GetValueOrDefault` with the current addresses as defaults, so existing installs behave the same until someone changes the value. Making `_apiServer` an expression-bodied property instead of a field matters: a field initializer would capture the value only once, and a later change to the setting would be ignored. The `using Java.Net` import seems unused, and it ties this shared code to Android, so I'm dropping it.

For the theme, the code currently returns the fetched configuration if there is one, and the default only when the fetch yields null. So a partial JSON loses the default theme's value for every colour it omits, leaving those colours to fall back to the App resource colours. The fix is to call `Merge(defaultSalesCourseThemeConfiguration)` on the fetched theme, which fills the unset properties from the default and still falls back to the default when the fetch returns null. `Merge` returns itself when given a null default. A test should check three cases: a partial theme keeps its own colours and gains the default's missing ones, a null fetch yields the default, and the server URL follows a changed setting.